If an Icecast stream is stopped and then started again before the first session's pump has fully wound down (for example, because its audio read is still pending), the old pump closes the new session's connection as it exits. The restarted stream then drops for no visible reason. Stop-then-restart needs to leave the new connection alone, so that its audio is still delivered in full. Each restart should also release the previous session's cancellation resources instead of leaking them.

Right now the background pump in StartAsync ends in a finally block that calls Cleanup(). Cleanup closes whatever _client currently holds and then sets the field to null. The pump may outlive StopAsync, for instance when the encoded audio's ReadAsync ignores the token. After a restart, _client already refers to the new TcpClient, so the old pump's Cleanup tears down the fresh connection. I'll capture the client in a local (pumpClient) next to pumpToken and have the finally block close only that one. Then I'll use Interlocked.CompareExchange to clear _client only if it still points at pumpClient. I'm keeping Cleanup itself for the failed-handshake path and for Dispose, where touching the current client is correct, and I'll update its comment to match. A simpler guard such as checking _cts would still race, and comparing the client reference directly is the precise condition.

While I'm here, StartAsync overwrites _cts with a new linked source without disposing the old one. That leaks its registration on the caller's token, so I'll dispose it first. StreamingService has the same pattern and needs the same fix. The test should start a session on audio whose read only completes when the test allows it, then stop and restart on a pipe. It should confirm the state is Connected, release the old read, and then write 1000 bytes. Finally it should check that the status becomes Disconnected with 1000 bytes sent and that the server received all 1000.